When an open attempt ends without a connection event, opening the connector "instantly" can hang or crash. This happens when Open catches a failure, or when the attempt is refused or rate-limited. Opening instantly should then return the result Open produced, not wait for an event that never comes. A failed base open that gives no channel should not break while the operation timeout is applied. The Unity reference also needs to move to the current package namespace.

Right now the instant-open path awaits openTask and throws its result away. It then relies on the completion source, which the state-change handler completes. If Open ends without raising such an event, nothing ever sets that source. This covers an exception swallowed inside Open and an attempt that is refused or rate-limited. The caller then waits on it, probably until some outer timeout, or forever. The fix is to keep Open's result. If it is non-null and its State is anything other than ConnectionPending, I complete the source with TrySetResult. TrySetResult is a no-op when the handler already completed the source during Open, so the event-based result still wins in that case. A pending open keeps waiting for the event as before. I prefer this to adding a timeout, because the result is already known.

The second issue is in Open. The code casts m_connectorBase.Connection to IContextChannel whenever OperationTimeout is set. A failed base open can leave Connection null, and then setting the timeout throws. I guard it with a null check. The Unity namespace also moves from Microsoft.Practices.Unity to Unity. Tests should pin down two things. A refused login through OpenInstantly should return its failure state promptly. A failed open with OperationTimeout set should not throw.